A prisoner's escape key is computed from the wrong ratings. Today it reads values keyed by job indices (security control and "capturedness") instead of real skills. The key should be the prisoner's combat plus espionage, minus the mean combat of eligible guards, minus the troop count. This matters because the key sets escape odds through the ESCAPETB table, so wrong inputs give wrong odds.

The key calculation calls Missions.Enhanced with (int)JobIndex.SecurityControl for both the prisoner and each guard, and with (int)JobIndex.Capturedness for the prisoner's second term. Enhanced most likely indexes a character's skills. If so, casting a job enum to an int picks whatever skill happens to share that number, not the combat and espionage ratings the escape rule intends. I will pass SkillIndex.Combat and SkillIndex.Espionage directly. Naming the skill enum states the intent and removes the casts. I still need to confirm that Enhanced has an overload that takes SkillIndex, and to look for other callers that pass cast JobIndex values the same way.

Everything else in the formula stays as it is. Guards are usable, free, same-owner characters with family below 60. Their mean uses integer division and is zero when there are no guards. Troops are counted separately. A test should build a prisoner with known combat and espionage, add guards with known combat plus some troops, and check the key against the arithmetic. It should also check that captured guards, other-owner guards and guards of family 60 or above do not count, and that a sector with no guards gives a guard term of zero.